Sleeve settings point to a sleeve family by name, type and file path. If that family is not yet in the project, no sleeve family symbol is found and sleeve placement cannot proceed. The family should be loaded from the configured path automatically when it is missing. The stored selection filters also need to be read back through the filter's own deserialization.

Today GetSleeveFamilySymbol caches the result of doc.FindFamilySymbol(SleeveFamilyType, SleeveFamilyName, SleeveFamilyFilePathExpanded) into SleeveFamilySymbol. A null result is retried on the next call. The name suggests it only looks the family up, so a project without the family probably keeps returning null even though a file path is configured. I am switching it to a document extension, GetOrLoadFamilySymbol, that returns the existing symbol or loads the family from the expanded path. The ??= caching and the retry-on-null behaviour stay as they are. I still need to check whether loading has to run inside a transaction and how callers handle that. I also need to check what happens when the path is empty or the file has no matching type; both should still yield null rather than throw. A test should cover the case where the family is absent but loadable, and the case where it is already present and nothing gets loaded.

Separately, the HostSelectionFilterData and RunSelectionFilterData setters call SelectionFilter.FromSettingsString, while their getters call SerializeFilter. I am pairing the setters with DeserializeFilter so each property reads back what it writes. A round-trip test should pin that down. Callers of FromSettingsString elsewhere still need a look.